The user's password is saved in the same plain settings file as the host, ports and login. It should live in the iOS keychain instead, so that the settings file never holds it. The password field must still come back filled in after relaunch.

Today AppDriver gives each test its own settings file by pointing CrossSettings.FilePath at a fresh temp path in the constructor and deleting it in Dispose. Once the Settings password property reads and writes through SecKeyChain (a GenericPassword record with Account "user_pass") instead of CrossSettings, the harness also has to isolate the keychain. Otherwise a password saved by one test could leak into the next, and a relaunch check would pass or fail depending on test order. The Security layer the tests build against probably needs a settable FilePath like CrossSettings has, which I still need to confirm or add.

So I give the driver a second per-instance temp file, keychainFile. I assign SecKeyChain.FilePath before StartServer and before any launch, and delete the file in Dispose next to the settings file. File.Delete does not throw for a missing file, so a test that never saves a password is fine. The tests should pin down two things. After relaunch, the "Пароль" field shows "secret". The settings file at CrossSettings.FilePath must not contain "secret".